When a section comes in without being picked from the table list, for example one built in the user-section form or set through SectionObject, the section name label does not show its name. Every section, whatever its source, should show its name, so the results stay readable.

Today the label is filled only in the lstSections selection handler, which calls ShowSectionName(s) before assigning SectionObject. So a section that arrives through SectionObject directly never updates the label, and it keeps the old name or stays blank. This is probably how frmUserSection hands a section over. The handler path is just one caller. RunAISC, which runs cAISC2016 on mS and fills the results, is the shared point both sources reach.

I'll move the ShowSectionName call out of the list handler and put it at the top of RunAISC, passing mS, so the name is refreshed on every run whatever the section's source. I still need to confirm that the SectionObject setter stores into mS and triggers RunAISC. If it doesn't, the label would only update on a later run. A test should assign a user-built "CHS 219.1x8.2" through SectionObject and assert that lblsection reads exactly that ID.